The inbox and non-inbox filtering of drive flow header data does not work at the moment. The status and waiting-user filters need to run against the data source again, so users see the right records when they list by status.

Both branches of the IsInbox check filter driveFLowheaderDatas with Where lambdas that read x.Application?.MasterStatusId. driveFLowheaderDatas is probably an IQueryable backed by Entity Framework, and if so these lambdas become expression trees. The C# compiler does not allow the null-propagating operator inside an expression tree lambda, so the filtering cannot build. The rest of each predicate, including the WaitingUserId comparisons against authUserId, oOFDriveQuoteUserData and oOFSignatureUserData, is fine and should stay as it is.

I will use plain member access, x.Application.MasterStatusId, in both branches. A null guard such as x.Application != null && ... would also compile, but the query provider already handles a missing navigation when it translates to SQL, so the guard adds nothing there. I still need to confirm the source really is a query. If it is materialized in memory, plain access throws NullReferenceException for rows with no Application. A test should check that each branch returns the expected rows for a given status and waiting user, including rows whose Application is missing.